When an image download fails the status or content-type check, the temp file that was created for it stays on disk, and the HTTP response is never closed. Repeated failed downloads leave stray empty files and open connections behind. Clean both up while still reporting the failure the same way.

Right now the download method gets an HttpWebResponse. It writes the body into tempFileName only when the status is 200, 301 or 302 and the content type starts with the expected prefix. Otherwise it does nothing and returns the path to an empty temp file. Image.FromFile then throws on that path, and LoadImageFile turns the exception into null. Nothing ever deletes that empty file, and response is never closed on the rejected path; on the success path it is closed only by disposing its stream. So every rejected download leaves a stray temp file, and responses are probably left open until finalization.

I'll add an else branch that deletes tempFileName, and close the response after the if/else so both paths release it. I'm keeping the return of the path rather than returning null, because callers already handle a failing Image.FromFile. Changing the return contract would mean checking those callers. I need to update the comment to say the file is deleted but its path is still returned. A test should check that a non-image response leaves no temp file and still yields null from LoadImageFile.